When reading one peer's zone data fails while the zone meter is being broadcast, the warning is logged and the whole send stops, so peers later in the loop get no update. One bad zone read should skip only that peer, and the rest should still receive their data.

In SyneNex, the zone-meter send loop reads each peer's zone kills by reflection (s_zoneKills.GetValue) inside a try. The catch logs "Zone meter: " plus the message and then returns. That return ends the whole loop, so one peer whose lookup throws inside StarLevelSystem blocks every peer after it for that tick. The failure is about one peer's data, so it should cost only that peer. I'll change the return to continue, which keeps the warning and moves on to the next peer. Wrapping each peer in its own helper would also work, but continue is the smallest change that keeps the existing catch.

The test extends the current scenario. It sets ValConfig.ZoneKillsPerLevelUp to null so that reading peer 2's zone throws, runs Frame(server, 8), and delivers both RPCs. It should check that the warning text is in Output, that got2 stays at 2 entries, and that got3 grows to 3, which proves peer 3 is still served after peer 2 fails.